The file analyser no longer builds against the updated CSV reader library. The library has renamed the per-field maximum-length collection on its header record, and the reader's qualifier and field-separator settings. Every place where the analyser measures field widths, handles fixed-width files or builds a CSV reader now refers to members that no longer exist. The analyser needs to use the new API and still behave exactly as before: the same per-field maxima, the same handling of ragged rows, and the same qualifier and delimiter behaviour. The analysis results that downstream code depends on must not change.

The max-length pass first zeroes any lengths already stored on the reader's HeaderRecord, so a reused header does not carry values from an earlier pass. It then reads each record. When a row has more values than the list of lengths, it pads the list with zeros. For each value it keeps the larger of the stored length and the value's length, and at the end it returns that list. The fixed-width path adds one empty header value and one length equal to RecordLength. Two places build a CsvReader with Qualified, Qualifier and FieldSeperator in the initializer, and each gets a new HeaderRecord. All of this depends on HeaderRecord.MaxFieldLengths and on the reader's Qualifier and FieldSeperator properties, and the updated library calls these Lengths, ValuesQualifier and ValueSeparator.

I will simply point these uses at the new names. I could add a compatibility wrapper or extension properties that bring the old names back, but that would hide the library's API behind a second vocabulary for no gain. The analyser's own public members, MaximumFieldLenghts, FieldSeperator and Qualifier, stay as they are. Callers read those, and renaming them would spread the change further than the library requires. Only the names on the library side change. The logic stays the same: the reset loop, the zero padding while the value count is greater than the length count, the strict greater-than when widening a maximum, and the single RecordLength entry for fixed-width files.

The calling code has to move too. The file-analysis entry point now gets its encoding from EncodingDetector.DetectEncoding instead of EncodingParams.DetectFileEncoding, and it passes its arguments to the reordered SomeStruct constructor, which now also takes the Qualified flag. The ODBC path builds its HeaderRecord from analyser.FieldNames and adjusts to the same constructor order. Other places that still use the old reader or header member names probably need the same treatment, and I still need to check for them.

Tests should confirm that nothing changed in behaviour. Ragged input, where a later row is wider than the first, must still produce a length for every column without an index error. Analysing with a reused HeaderRecord must reset the old maxima rather than add to them. A qualified file with a custom separator must still split and unquote the same way, which shows the qualifier and separator reach the reader under their new names. A fixed-width file must still report one field whose length equals RecordLength.